The cluster app's sitemap marks its Home page and all Configuration pages (cluster IP address, boot delay, computers, synchronized services, synchronized folders, alerts) with a visibility value whose meaning is unclear, even though their File and Configuration parent menus are plainly visible. Across the Ozeki apps, menu visibility is spelled many different ways, so nobody can tell which pages actually appear. We want one consistent pair of values, shown or hidden, used everywhere. In the cluster app, every one of these pages should simply be shown, with names, icons and session types unchanged.

In the cluster app's site map setup, the "File" node and the "Configuration" node are added with OzVisibility.Visible. Their children, Home and the six Configuration pages (PageName_ClusterIPAddress, PageName_BootDelay, PageName_Computers, PageName_SynchronizedServices, PageName_SynchronizedFolders and PageName_Alerts), are all registered with OzVisibility.IOS. What IOS is meant to express is unclear. It sits oddly next to Visible on the parents, and it is one of several overlapping names the apps use. Others I can see are None, Application, MainMenu, AppMenu, ShowInMenuAndButtons, ShowInMenu, Sitemap and Menu.

The fix across the codebase is to settle on two values: Visible for anything that should appear and Hidden for placeholders and nodes that should not. In this file every child belongs in the menu. The toolbar is built from this sitemap through OzGPC_ToolbarForCluster, and the parents are already Visible. So each IOS becomes Visible. I prefer this to keeping IOS as an alias. An alias would leave the same ambiguity in place, and the other apps are being moved to the same two values in the same sweep. Leaving this file on the old name would make it the odd one out, and it would probably stop compiling once the enum is trimmed.

Only the visibility argument changes. The page names, page types, icon file names and OzSessionType.Normal stay as they are. This matters because page names often double as keys for toolbar buttons and links. The AddDetailsPage<OzClusterAlert>(true) call takes no visibility argument and is left alone. I still need to check that OzGPC_ToolbarForCluster and any rendering code do not special-case IOS, and search the rest of the project for remaining uses of the retired names.

A test should build the cluster app's sitemap and assert three things. The File node holds Home, and the Configuration node holds the six expected pages in their current order. Every one of those nodes reports Visible. Each keeps its type, icon and Normal session type. A compile-level check that no code still references the removed visibility names would catch stragglers in other apps.